At the end of a non-final round, the next round's cards are dealt at once, before the wheel has picked who starts. While the wheel spins, the table already holds the new hands. The next round should be dealt only after the wheel is done, with its first turn coming after the pairs drop.

Today, when a round ends and `status.isFinal` is false, the code sends "newRound" to the GM object, calls `Deal()`, and then shows the wheel. When the wheel's choice is confirmed, the code sets `m_Playing`, closes the choice UI, hides the wheel, moves the curtain up and calls `NextTurn()` straight away. So the new hands sit on the table during the wheel, and play starts without waiting for pairs to drop. I want the round-over path to only show the wheel. The confirm path needs to know whether this confirm comes from the wheel, so I check `wheel.activeSelf`. If the wheel is active, I hide it, send "newRound", call `Deal()`, set `m_NextTurn = 1` so the turn waits for the drop, and return. Any other confirm still goes to `NextTurn()`.

Tests should check a few things. Right after a round ends, only the ghost card is left on the table. The deal still skips an AI with no lives, and only after the wheel. With a seed where the player is dealt only pairs, the player is out of the round and AI_2 loses the life. The wheel's spin time is unclear, so the test should poll until the wheel closes instead of waiting a fixed time.